The bag cell references item-type enum members that don't exist: ItemDef.ItemType.Currency and ItemDef.ItemType.Equip. So the code won't compile. The cell still has to format currency counts through the number formatter, show the authentication mark on equipment, and limit equipment comparison to equipment, but with the project's real item-type names.

The bag cell checks the item table's type in four places. When filling the count label, it tests for Currency so GameUtility.GetNumberString can replace the plain count. It tests for Equip before showing spriteAuthen. It also tests for Equip twice in the compare logic: once for the item being compared and once for each worn item. The ItemDef.ItemType enum used elsewhere has upper-case members such as EQUIP, GEM, COMPOSE and the others the tips panels now use. It has no Currency or Equip, so these references fail to compile.

I'll use EQUIP for the three equipment checks and VIRTUAL for the currency check. VIRTUAL is probably the virtual-currency item type, but I should confirm that its numeric value matches what currency items carry in the item table. Otherwise currency counts silently lose their formatting. I'm keeping ItemDef.ItemType here rather than the new Enum_ItemType, because that type's EQUIP already aliases ItemDef's value and it has no currency member. A check should confirm that currency cells show the formatted count, equipment shows the authentication mark, and non-equipment skips comparison.